The error catalogue has grown one entry per feature: curves have their own "create refused", "already exists", "rename" and "delete refused" messages, and other areas have their own near-duplicates. The same situation gets a different entry, and sometimes a different wording, depending on which dialog it comes from. Shapes even borrow the curve messages. I want these error paths to report by operation and cause (refused create, update or delete, a duplicate on create or update, or unknown) so users see one consistent message per situation and the catalogue stops growing with each feature.

This class routes every failure through ErrorDialog.Show with a GenericError value. On the entry path, when policy refuses creation, no wizard opens. The user sees GenericError.CurveCreatePolicy, and the method returns the DialogResult, which the comment says is Cancel. In the API handlers, a switch on GcbAPI.Exception.GetAPIError() maps DUPLICATE_KEY and ACCESS_ERROR to curve-specific members. Create uses CurveCreateExists and CurveCreatePolicy. Update uses CurveUpdateExists and CurveUpdatePolicy. Three other handlers pair CurveRename with CurveDeletePolicy. Anything else falls to GenericError.Unknown. The shape handlers reuse the same curve members, as their comment says.

The problem is that the enum is organised by feature, not by situation. The other modules touched in this effort show the same pattern under different names: CreateNotPermitted, UriCreateDenied, InsufficientPermissions, OnUpdate_ExactLocked, Unexpected, None. They are being folded into one operation-oriented set: CreateDenied, UpdateDenied, DeleteDenied, CreateConstraint, UpdateConstraint, UpdateLocked, DeleteLocked, AccessDenied, FeatureDenied and Unknown. Once the old members go away, this file has to use the new vocabulary or it won't build.

The mapping here is mechanical, and each branch keeps the meaning it has today. CurveCreatePolicy becomes CreateDenied, and CurveCreateExists becomes CreateConstraint. CurveUpdateExists becomes UpdateConstraint, and CurveUpdatePolicy becomes UpdateDenied. CurveDeletePolicy becomes DeleteDenied. CurveRename is a duplicate-key condition on an existing object, so it becomes UpdateConstraint. I considered keeping a separate "rename" or "curve" entry, since the shape comment hints that per-kind messages were the plan. But keeping them would defeat the consolidation. The shape paths already show that a curve message serves another kind of object, so a neutral message serves both better. The shape comment still roughly holds, since shapes now share the same messages as curves. The ACCESS_ERROR branch in the three CurveRename handlers keeps its delete message, as it does today. Whether "delete denied" is the right wording for those operations still needs a look, and I'm not changing which situation maps to which meaning here.

For edge cases, the policy path calls Show with no exception, while the API paths pass GcbAPI.Exception. That split stays, so the new members must format correctly both with and without an exception argument. The default branches already use Unknown and stay as they are. The message text for CreateConstraint, UpdateConstraint and the Denied members probably lives in a resource table keyed by the enum. That text must read sensibly for curves, shapes and the other object kinds now sharing it, without naming "curve". I need to check those strings before relying on them.

Beyond this file, every reference to the retired members across the project has to move over. That covers the product form using UriCreateDenied and UriUpdateDenied, the types manager with its lock and group-policy errors, and the modules using None or Unexpected as a catch-all. Building the solution should catch any I miss, provided the old members are actually deleted from GenericError and not left as aliases.

A test should pin the mapping itself. For each handler, a DUPLICATE_KEY exception shows CreateConstraint on create paths and UpdateConstraint on update and rename-style paths. ACCESS_ERROR shows CreateDenied, UpdateDenied or DeleteDenied to match the operation, and any other error shows Unknown. The policy-refusal entry should show CreateDenied without opening the wizard and return the same DialogResult as before. The shape handlers should get the same checks so they stay aligned with the curve handlers.